The dimension transaction code for isometric drafting uses enum member names that do not match the specification types that the settings dialogs now use. The affected members are the skew-dimension display modes, the angle and length unit types and the dimension direction. The code needs to build against the real names and keep its behaviour. "Forbid" must still leave the skew set empty. "Full3d" must still add the 3D box. Decimal angles must still get the degree suffix. Metre output must still divide millimetres by 1000. The opposite-side direction must still drive the side flag.

The dialogs now label options with SkewDimensionShow.Full3d, Fall2d and Forbid, AngleUnitType.AngleWithDecimal and AngleWithMinuteSecond, LengthUnitType.mm and m, and DimensionDirection.AlongSide and OppsiteSide. This file still compares against OnlyDimLineAndNumber, ForAny3dShow, Decimal, Meter and Horizontal. Those names probably no longer exist on the enums, so the project does not build. I map each old name to the member with the same meaning. The skew builder leaves the GmSet empty when the mode is Forbid, which means only the dimension line and number. For any other mode it adds the rise dimension, and it adds Create3dBox only for Full3d. The angle text formats dAngle with AngleAccuracy plus "%%d" when the unit is AngleWithDecimal. The length path divides dDis by 1000 when the unit is m. I also reword the two comments that name the old members so they match.

The direction comparison needs the most care. The code passes a boolean that is true when DimensionDirection equals Horizontal. The enum the radio buttons use has only AlongSide and OppsiteSide, so the flag most likely means "place on the opposite side" and maps to OppsiteSide. I should still check what the callee does with that parameter before I commit to this. The misspelled name OppsiteSide is odd, but it is what the enum defines and what the support-side radio buttons already use, so I match it and don't rename the enum here.

I keep the fix local to this file rather than adding aliases on the enums, because the dialogs already use the new names and one set of names is clearer. Other transaction files may still use the old names and need the same sweep. Tests should cover these cases:
- Forbid gives an empty set.
- Fall2d gives one dimension and no box.
- Full3d adds the box.
- A 2500 mm length under m renders as "2.5".
- The decimal angle text ends in "%%d".
- The side flag is true only for OppsiteSide.